The Player script stores values in single-use temporaries that are returned or passed straight along. Examples are the distance computed from the player's position and the item number parsed from a collided object's name. This adds noise. The code should read more directly, with behaviour left exactly the same.

In the Player class, the distance method squares the x and y of transform.position. It stores Mathf.Sqrt of their sum in a local, dist, only to return that local on the next line. In OnTriggerEnter2D, the item branch takes col.gameObject.name.Substring(4) into str_item_num and then parses it into item_num. Neither intermediate is used again, so I can fold each into its use. I return the Sqrt expression directly and parse the substring inline. I keep item_num, because the Debug.Log and the switch both read it.

This is the same cleanup I'm doing across PlayCtrl and PlayHUD, so the style stays consistent. There are no edge cases beyond what already exists. Substring(4) and int.Parse still throw on short or non-numeric names, exactly as before. A test only needs to confirm that distance values and item dispatch are unchanged.